Opening an event's details on a device set to a day-first culture such as en-GB goes wrong. Once the dates are re-read, the day-span check misjudges whether the event runs over several days. For a day above 12 it throws and falls into the error handling. The multi-day versus same-day display should be right in every culture.

The start and end times arrive as strings and are parsed with Convert.ToDateTime under the current culture. That part probably matches how CalendarViewModel formats them, though I still need to confirm this. The trouble comes later. I format EndDate and StartDate as "MM/dd/yyyy" strings and then feed them back through Convert.ToDateTime to compute the span. A fixed month-first string parsed under a day-first culture swaps day and month. With a day above 12 it throws, and the catch block takes over. So the span is wrong or is never computed at all.

The fix is to stop round-tripping through text. Instead I subtract StartDateTime.Date from EndDateTime.Date, since both values are already parsed. This keeps the existing meaning: time of day is ignored, so 11 PM to 1 AM the next day still gives Days = 1. Same-day events give 0, and an end before the start gives a negative span, which fails the span.Days > 0 check as before. I also update the comment on the initial parse, because the day-first caveat no longer describes a failure in this method. A test should set CultureInfo to en-GB and use a date whose day is above 12. It should confirm no exception is thrown and that single-day and multi-day events each take the correct display branch.